The artboard combining code and the scene controller that builds artboard elements carry explicit casts that do nothing. There are float casts on operands that are already promoted, and Guid/GuidSerializable casts that the types convert between anyway. They clutter the code and trigger redundant-cast warnings. The cleanup should keep the current behaviour exactly.

When the size is computed in Screenshot mode, `scale` is `(float)maxTextureSize / (float)Mathf.Max(width, height)`. Once the left operand is a float, the int on the right is promoted anyway, so the second cast does nothing. `combinedImageScale` has the same pattern for `targetSize.x` and `targetSize.y`. In the element cache loop, `element.textureId` is cast to `Guid`. In the scene controller, `image.id` is cast to `GuidSerializable` when `ArtboardElement` is initialised. Both casts probably rely on implicit conversion operators on `GuidSerializable`, which I should confirm before dropping them. Without an implicit operator in each direction, the code won't compile.

I only drop the redundant casts and keep the first `(float)` on each division, so float division is still used rather than integer division. The results should not change: `scale` is still clamped to 1, and the texture ids and the cache keys built from `ToString()` stay the same. A check that the combined image dimensions and `elementsTextureCache` lookups match the current results would be enough.